The opening days of a store, stored in magasin.jourouverture, decode wrongly. The JourBase flags are shifted one day from how the Splio tasks read the value, so the days sent to Splio come out wrong. A store whose jourouverture is 2 should read as open on Monday only, and a test should hold that in place.

The JourBase [Flags] enum sets Lundi = 1 up to Dimanche = 64. The Splio tasks, and the stored magasin.jourouverture, treat bit 1 as Sunday, 2 as Monday, and so on. A store stored with 2, meant as Monday only, therefore reads as Mardi. I could remap the value at the point where Splio reads it, but that keeps two competing meanings of the same column. I'd rather renumber the enum so Dimanche = 1 through Samedi = 64. The doc comment should say why: bit 1 is Sunday, as the Splio tasks read it.

Other places that build or store JourBase values by number probably need a look, since every day's value moves. The Splio export test already has store 91 in Lille. I'll assert that its "Jours d'ouverture" field reads "Lundi", with jourouverture 2 in the fixture, which pins the new mapping.